Across the control code, calls on the current window are cluttered with redundant casts and annotations: `(this as Htmlayout.Window)`, `(Window)this`, `(UInt32)0` and the like. These obscure intent and make the code noisier to read. Clean them up so the call sites read naturally, with no change in behaviour.

In this file, both `OnLoad` and the search handler build their query parameters with `(this as Htmlayout.Window).ToQueryParam(".flat_bar")`. The class probably derives from `Htmlayout.Window` already, so the cast adds nothing. `ToQueryParam` is most likely an extension method on that type, and calling it through `this` resolves to the same method. I will drop the cast at both sites. The search handler's later override of `is_disabled` to false stays as it is, and so does its earlier check that returns on an invalid number.

The same pattern shows up in many sibling controls, and I am fixing those in the same pass. That covers `ToQueryParam`, `BindAttach`, `BindTab` and `DoModal` on `this`, plus `(Window)this` passed to `ErrorListWindow.Show` and `SyncBatchOperateTaskWindow.Show`. It also covers redundant literal casts such as `(UInt32)0`, `(int)300000` and `(List<ButtonParams>)null`. `(Htmlayout.ElementState)0` becomes `STATE_NONE`, which probably has the value 0, but I should confirm that.

The one edge case is overload resolution. Where an argument is now untyped, like a bare `null` or a plain `0`, I need the compiler to still pick the same overload. Behaviour should be identical. A build, plus a quick smoke test that the search and load queries still bind the same lists, is enough to cover it.